The board-selection program has no usable entry point. WinMain takes raw native instance-handle pointers, so the managed runtime cannot start the program through it, and the handle type in its signature may not be declared at all. On Mono, startup also fails because the thread's apartment state is set unconditionally. The program should build, launch the board selection window on both .NET and Mono, and exit cleanly.

At present WinMain forces the current thread into a single-threaded apartment by assigning Thread.CurrentThread.ApartmentState, then runs the select form with Application.Run and returns 0. Nothing gives the runtime a standard entry point. WinMain's parameters are HINSTANCE__ pointers plus an sbyte* command line, and that struct type probably needs to be declared here for the file to compile. On Mono, assigning the apartment state to a thread that is already running is refused, so startup would break at that line.

I will add a managed Main marked [STAThread] that calls WinMain with null pointers and a show value of 1, and I will declare an empty HINSTANCE__ struct so the signature resolves. Main has to be unsafe, because it passes pointer arguments. Starting through an STA-attributed Main already puts the thread in STA, so I will guard the assignment with GetApartmentState() and set the state only when it is not STA yet. That is better than dropping the assignment, because WinMain can still be reached another way. The nulls are harmless, since WinMain never reads its arguments. Adding `using System` brings STAThread into scope. A test should confirm that the select window opens on Mono without an apartment-state exception and that the exit code is 0.